In the war pet inherit panel, picking a pet in the target selection list and then cancelling the list still leaves that pet as the inherit target. Pressing inherit afterwards goes ahead with a pet the player backed out of. A pick in the list should count only once the player confirms it with OK. Cancelling should leave the previous target, or no target, unchanged. This matters because inheriting acts on a pet the player never confirmed.

Today the click handler for an entry in the selection list parses the entry's name and writes it straight into CurSelectId and LastSelectGuid. The OK handler only checks that CurSelectId is not -1, hides m_SelectPanel and calls SetRightPanel. The selection is committed at click time, so OK is just a check. Whatever closes the list without OK probably leaves that click in place, which is why a cancelled pick is still the target. The parse also uses int, even though CurSelectId and the guids are long, so a large guid in an entry name would fail to parse.

I'll keep the click as a provisional choice in a new field, PendingSelectId. OK then checks that field for the -1 sentinel and only then copies it into CurSelectId and LastSelectGuid before calling SetRightPanel. When the list is opened, I seed PendingSelectId from CurSelectId. That way, opening and confirming without a new click keeps the current target, and a stale pending pick from an earlier cancelled session can't leak in. I prefer this to restoring the old value on cancel, because any path that closes the list without OK is covered without touching the cancel code. LastSelectGuid feeds GetChuanChengWarPetSeletList, so it should follow the confirmed target, not every click. I'll switch the parse to long.TryParse, and keep the existing rule that a negative or unparsable name changes nothing.

The test should open the inherit panel with two pets. It picks pet 2, cancels the list, presses inherit and asserts no CG_WarPetInherit is sent. It then picks pet 2 again, confirms with OK, presses inherit and expects exactly one.